SlotHandler no longer matches the current Item API. It still reads the old blocked flag, index and cost members. Slots need to pick up the item's blocked state, identifier and cost under their current names, so locked items unlock on schedule and the slot log stays meaningful.

In Update, SlotHandler counts blockedCurrTime. Once it passes 1.0 it resets the timer and checks itemHandler.item.isBlocked. If the item is no longer blocked, it clears its own isBlocked flag and looks for the lock image under SlotItem. Further down, a debug line joins CurrHolder with item.Idx and item.RCost. Other code (ItemInventory.GetEssenceCount, ForgerItemHandler, the forger screen) now uses item.IsBlocked and item.Cost[1]. So Item probably exposes IsBlocked, Uid and Cost, and this file still points at the old member names.

I'll switch the three references to IsBlocked, Uid and Cost and keep the logic unchanged. Cost is indexed elsewhere, so it is probably an array. Concatenating it into the log string would then print the array type rather than its values, which needs a look. I should also check other users of the old names. A test should confirm that the slot drops its lock about a second after IsBlocked turns false, and that the log names the item's Uid.